When a scene supports sunrise and sunset timer events, the timer pane gives no way to pick an event's mode. Each event needs a visible control to switch it between its set time, sunrise and sunset, and the chosen mode must reach the server.

Today the timer pane's useModeInEvents setter stores _useModeInEvents, but nothing in the pane reads it. The comment on it says that events keep whatever mode they are given. When the pane builds a row, it passes the mode to summary.Set and never offers it back to the user. The event summary widget is getting a ShowMode method that creates a "_mode" button, cycles through the modes and raises onEventModeCallback. msUtility.isSunriseSunsetPresent now reads the flag from the loaded scene, so whoever sets useModeInEvents can probably rely on it. In the pane, all I need is a call to summary.ShowMode() right after Set when _useModeInEvents is true, plus a corrected comment.

I call it per row when the row is created, rather than having every summary check a global flag. That keeps the summary independent of the scene. One catch: the setter does not rebuild rows, so rows created before the flag is set would have no mode button. That ordering probably still needs a check. The tests should tap "_mode" on the first event and see mode 1 reach the server. They should also confirm that a scene without the flag has no "_mode" child.